In the ButtonBar layout code, group header bounds are assigned through a method called simply `a` on the group. The name says nothing about what it does, so anyone reading the scrolling and helper-button layout has to go look it up. I want it renamed so the purpose is clear at each call site. Layout behaviour must stay exactly the same.

The layout routine handles both the vertical and horizontal arrangements. It shrinks a bounds rectangle by `buttonSize` to leave room for the scroll helper button, then passes that rectangle to `activeGroup.a(...)` or `nextGroup.a(...)`. After that it positions `primaryHelper` or `secondaryHelper` using the group's `Bounds`. Vertically, the rectangle moves down by `buttonSize` and loses that much height. Horizontally, it loses `buttonSize` of width. In both cases the call stores the header rectangle that the helper placement then reads. I'll rename the method to `SetHeaderBounds` on the group type and update all four call sites. I'm not adding a wrapper, because a second name for the same operation would just keep the unclear one alive.

The rename has to happen in the group class definition too. I should also search the whole project for any other callers of `a` with a rectangle argument. There is a related cleanup elsewhere in the control, such as `alpha` becoming `alphaTransparency` and `GetImageSize` becoming `GetItemImageSize`, so I need to make sure those names don't collide with this one. There is no behaviour change. A test would lay out a ButtonBar with helper buttons in both orientations and check that the group `Bounds` and the helper locations and sizes match the values from before the rename.